When the active machine changes to a rover that has no connection object, the machine-change logging in the rover branch crashes. Every one of the four "Machine changed" messages for that case (numbered 7 to 10) reads the new rover's connection state directly, so a rover without a connection throws a null reference while the log line is being built. A missing connection should instead be reported as "not connected", the same way the earlier backup step already treats it. That way switching to an unconnected rover logs normally and does not abort the machine-change handling.

In the rover branch of the machine-change handling, four log messages are built with Logger.writeToLogFile. Which one runs depends on whether m_lastReceiverConnection and m_lastSensorConnection are null. Those two previous connections are already null-checked by the if/else chain. All four messages, though, append roverNew.Connection.Connected.ToString() with no check on roverNew.Connection. The existing comment says so outright and contrasts it with the backup step above, which does check. So if a rover is selected before it has a connection object, the string concatenation throws, and whatever comes after the logging never runs. That includes clearing the sensor reference mentioned just below.

The fix that fits this code is to treat a null connection as false. I'll use (roverNew.Connection != null && roverNew.Connection.Connected).ToString(). The short-circuit skips the Connected access when the connection is null, and the output stays "True" or "False", so the log format does not change. I could add another branch to the chain for the null-connection case, but that would double the number of message variants just for a diagnostic. The "not connected" reading also matches how the backup step already behaves. Skipping the log entirely would throw away exactly the diagnostic that matters when a rover comes up without a link.

All four messages need the same expression; fixing only some of them would leave the crash in the other branches. I'll also reword the comment so it describes the new behaviour and no longer flags the missing check. The last-connection values are already guarded by the branch conditions, so they stay as they are. roverNew itself is dereferenced for Name throughout, which suggests the surrounding code guarantees it is non-null. I'm not changing that assumption here, but it deserves a look.

A test should drive a machine change to a rover whose Connection is null in each of the four combinations of previous receiver and sensor connections. It should check that no exception is thrown, that the logged line reads "curr GNSS connected: False", and that handling continues past the logging. A second case, with a non-null connection, should confirm the value still reflects Connected.